The test host can start the UC server only once, on a random port, and cannot stop it or bring it back. This leaves the "link to the server lost and found again" job untested. Tests need a way to stop the server in the middle of a test, and to start a fresh one from a given data file on the same port the clients were already told about. Some tests also run two sets of applications at once and need to tell their callbacks apart. For that, the callback instance given when opening lines should be settable, and the current defaults should stay as they are.

Right now `Host` builds its `UCServer.Server` in the constructor and calls `Start(0)`, so the server picks its own port. That port goes straight into the registry as the `Server` value, "localhost:" plus `Server.Port`, which is where every `Tapi32` instance looks for its connection. The field is `ReadOnly`, so a test can never swap it out. Nothing in the host can make the server disappear and come back, and that is exactly the condition the reconnect tests need.

The clients only know the address they read from the registry. So a server that comes back has to listen on the same port, or the clients have nothing to reconnect to. I want to read the port once, right after the first `Start(0)`, and keep it in a private field. The registry value should use that stored port, so the value written and the value reused cannot differ. The alternative is to rewrite the registry with a new port after each restart. That would test something else: clients finding a changed configuration, not a link that drops and recovers. Keeping the port fixed is closer to what happens in real use.

The new method stops the current server. If a data file is given, it builds a new server from that file and starts it on the stored port. With no file, it just stops the server and returns, which lets a test hold the link down for a while before reviving it with a second call. For this, `Server` can no longer be `ReadOnly`. Tests that reach `host.Server` after a restart then see the live instance, which they need for calls like `SetDeviceState` or `ExternalCall`. I still need to look at how `Host` disposes its server. After a plain stop, the field still points at the stopped server, so disposal may call `Stop` on it a second time, and that must not throw. Rebinding the same port right after a stop could also fail if the old listener has not fully let go. The server's `Stop` needs a look to make sure it closes its socket synchronously.

For instances, `Open` currently always passes `iDevice + 100` as `dwCallbackInstance`. I am adding an optional instance with -1 as the default. Any negative value keeps the old `iDevice + 100`, so every existing caller behaves as before. `Lines` gains an optional base, 100 by default, and gives line i the instance base + i. With the default base that is the same i + 100 as today. The `Line.Instance` field is set from the same expression, so assertions that compare `dwInstance` against `Line.Instance` stay consistent. With a second set of lines on a base such as 200, messages from the two application groups can be told apart in the shared `Messages` list, even though both groups open the same first devices.

Tests written against this should pin down a few things. After a stop, opened lines report going out of service, or the reinit-style notice the client sends when it loses the server. After a restart on the same port from a data file, the lines report being in service again with no help from the test. Calls set up afterwards should work on the new server. A separate check should confirm that the default instances for `Open` and `Lines` are still device index + 100, so the existing delivery tests, which expect 100 and 103, keep passing.

The data file is the other lever. The constructor uses `UCServer.dat` in the base directory. A restart can reload that same file or point at a different one, which probably lets a test bring the server back with changed devices. Which file is passed is left to each test.